Importing a presentation file into a document misroutes ordinary .jpres files: any .jpres is treated as an editor-format .vlsp and goes down the wrong import path. Only real .vlsp files should use the editor importer. Also, warnings raised while importing an editor .vlsp are currently lost. They should be collected and reported the same way warnings from the regular jpres import are.

Right now the import method decides the path with VlspBridgeImporter.IsEditorVlsp(jpresFilePath) alone. As the comment I'm adding says, every .jpres also holds presentation.json. So the probe probably matches ordinary .jpres files too and sends them to ImportEditorVlspAsync instead of _import.ImportJpresAsSlidesAsync. I'll gate the probe on the file extension, using a case-insensitive comparison to ".vlsp", and only then call IsEditorVlsp. Changing IsEditorVlsp itself to look for some other marker could work, but the extension is the signal the user already chose, and it avoids touching the importer's own detection. A .vlsp that isn't in editor format still falls through to the jpres path.

Second, ImportEditorVlspAsync builds an ImportedPresentation with no diagnostics. So the later `imported.WarningCount > 0` check never fires for editor files. I'll create a DocumentImportDiagnostics wrapping a DiagnosticsImportLog and pass it to the VlspBridgeImporter constructor. Then I'll fill Diagnostics from log.Snapshot() and WarningCount from log.WarningCount. That needs a VlspBridgeImporter constructor that accepts the log, which I still have to check or add. Tests should pin two things: a .jpres containing presentation.json takes the jpres path, and an upper-case .VLSP takes the editor path. They should also check that editor-import warnings show up in WarningCount.